Webcam recording has several failures. When a specific audio input is chosen, other recording sources can stay active. If writing the recording fails, the error is silently dropped. Stopping a recording before the first frame arrives can crash. Also, the audio capture is not always shut down. Stopping should always be clean, and failures should show up in the log.

The audio setup tries to deactivate every recording source with `RecordingSources.All(a => a.Active = false)`. The assignment yields false, so `All` stops after the first element and only that source is switched off. Any other source that was active stays active next to the selected input. A plain foreach that sets `Active = false` on each source fixes this. The writer loop catches every exception with an empty block, so a broken recording gives no trace. I'll log it through `BaseCameraDevice.Log.Error` and keep the behaviour non-throwing.

In the stop path, the writer task is awaited and then `_videoEncoder.Dispose()` is called. A recorder-only camera stopped before its first frame has no encoder yet, so this throws. The later `_videoEncoder.SupportsAudio` check would throw for the same reason. It also means that an existing `_audioProvider` is only stopped and unsubscribed when the encoder reports audio support. I'll make the dispose null-conditional and base the audio teardown only on `_audioProvider != null`, so capture always stops. Tests should check three things: stopping before any frame does not throw and still stops audio, every non-selected source ends up inactive, and a writer failure is logged.